The tenant list editor has two problems. When it duplicates an existing list, it checks the WRITE right, but duplicating creates a new record, so it should check the create right. Also, if loading fails with anything other than a cancellation, the view stays stuck showing busy and the user gets no message. A failed load should close the view, show the error, and always clear the busy state.

In the constructor-side setup, when a tenantGroupId is given, isCreating picks between WRITE and UPDATE for Initialize. The comment says this covers duplicating versus editing. Duplicating produces a new record, so AccessExtendedRights.CREATE matches that intent better than WRITE. I'll switch it and fix the comment so it says the same thing. The UPDATE branch for editing stays as it is. The else branch I leave alone, though it probably deserves a look for the same issue.

Created() is async void because it overrides a framework callback, so an exception that escapes it has nowhere to go. Right now only OperationCanceledException is caught, and IsBusy = false sits after the try, so any other failure skips that line. I'll add a general catch that pops the view with ENWindowResult.Cancel and shows the error through WindowManager.ShowDetailedError, and move the busy reset into finally so every path runs it. Cancellation stays silent, because that catch comes first. The summary comment needs updating to match. Tests should cover three things: duplicating requests CREATE, a thrown load error closes the view and reports it, and IsBusy ends false after success, cancellation and failure.